The download command refuses to start unless a sixth argument is passed, even though nothing past the local app folder is read. Callers and tests have to add a throwaway "-" placeholder. Running download with exactly its five arguments should just work.

CmdDownload guards on 5 < args.Length, so it needs at least six entries. Its own comment admits that only indexes 3 and 4 are read. The result is that a caller passing exactly five arguments, up to the local app folder at index 4, never gets into the download branch. The test works around this by passing "-" as a dummy last argument. The root cause is an off-by-one in the guard, not a missing parameter, so I'm relaxing the check to 4 < args.Length and rewriting the comment to match. I'm not adding more parsing for an unused sixth slot.

Callers that still pass the extra "-" keep working, because the guard only sets a lower bound. Other scripts or launchers may rely on the placeholder, and those probably deserve a look. The test should drop the "-" and still see "finish build task" and the network-rate log line, which shows that five arguments are enough.